Tidy up the id-mapping lookup code in the Cooperative business layer. GetNewId casts an int parameter to int for no reason, and the cache lookup uses a throwaway-looking variable name. Readers stumble over both. Behaviour must stay exactly as it is.

GetNewId already takes idType as an int, yet it passes (int)idType to CommandGetNewId.Execute. The cast does nothing, and it reads as if idType were once an enum or some other type, which sends a reader off looking for a conversion that isn't there. Further down, the command builds the cache key with GetKey(IdType, OldId) into a variable named key2. The "2" suggests there is a first key nearby, so I'll call it requestedKey to say what it holds.

Neither edit changes behaviour. Dropping an int-to-int cast compiles to the same call, and renaming a local only touches its two uses. TryGetValue still leaves newId as Guid.Empty for an unmapped pair, and that is still what gets returned. No callers or other files need to change, so no new test is needed; the existing lookup tests for a mapped pair and an unmapped pair should still pass unchanged.